The overlay's panel drawing code spells out full namespaces for its WPF colour, brush and pen types in fields, helpers and pattern checks, for example System.Windows.Media.Brush, System.Windows.Media.Pen and System.Windows.Media.Color. Elsewhere in the same code these types are already written by their short names, so the style is mixed and the declarations are noisy and harder to scan. The file should read consistently, with the short type names used throughout. Nothing the overlay draws or how it behaves should change. This is a readability tidy-up that runs alongside similar clean-ups in neighbouring files.

Right now the panel class mixes two spellings of the same WPF media types. The line model's BarColour and Dot fields, the shared frozen brushes (Ground, DoneInk, WarnInk, BadInk, PlainInk, DimInk, Track), the pens (Edge, EdgeActive, DotEdge), the B helper, InkBrush, and the `is` pattern on l.Dot all name System.Windows.Media.Color, Brush or Pen in full. In the same places, though, the code already writes Colors.White, new Pen(...), new SolidColorBrush(...) and Color.FromArgb(...) with no qualifier. The long forms add nothing. They only make the field block wide and hard to line up.

That unqualified usage is also what tells me the short names resolve correctly in this file. The file already imports System.Windows.Media. If Color were ambiguous with System.Drawing.Color, or Pen with a System.Drawing type, Color.FromArgb and new Pen would already fail to compile. So shortening Brush, Pen and Color here should not pick up a different type. I still want to glance at the file's using list to confirm that no WinForms or System.Drawing import sits there. That matters most for Brush, which nothing in this file uses unqualified yet. I would rather drop the qualifiers than add a using alias. An alias would just be another spelling to keep track of, and the neighbouring files in this same clean-up are removing aliases like Forms and WinForms rather than adding them.

The behaviour is meant to be identical. The brushes are still created through B and frozen, so every panel can share them. The pens keep their colours and widths, 1.5 and 2.5 for the edges and 1 for the dot outline. The Dot pattern match still binds c as a media Color and builds a frozen SolidColorBrush from it. The one subtle case is the nullable Dot: writing `Color?` must still mean the media colour, and `l.Dot is Color c` must still unwrap it. Both hold as long as Color resolves the way it already does for Colors.White.

Beyond this file, the same tidy-up touches other places. They drop unused namespace aliases, and they shorten System.Environment, System.IO.Path/File and System.Globalization.CultureInfo where the namespace is already imported. In each of those I need to confirm the matching using directive is present. I also need to check that a short name like Path does not collide with System.Windows.Shapes.Path in a WPF file, or that CultureInfo has System.Globalization imported.

There is no runtime logic to test, so the real check is that the project builds cleanly with no new ambiguity errors or warnings. If there are existing rendering or snapshot tests for the panel, they should still pass unchanged. That would confirm the ink brushes, edge pens and dot drawing come out exactly as before.